The server stops taking new connections permanently if anything goes wrong while setting up a single accepted connection. One bad client or a transient socket error should be logged and skipped, and the server should keep accepting connections for as long as it is running.

Today OnAccept calls EndAccept, configures the accepted socket, sets up the session, and only then posts the next BeginAccept, so accepts are handled one at a time. The catch block only logs through LogError with R.Socket_accept_error. Because nothing re-arms there, any exception before the re-arm leaves no pending accept, and the listener goes silent even though _isRunning is still true. That could be EndAccept throwing, or setting NoDelay or Blocking on the new socket, or session setup. The comment above the EndAccept call documents exactly this gap, so I'll update it to match.

I'll keep the existing structure and have the catch re-arm with BeginAccept, passing the same ar.AsyncState. I considered moving the re-arm into a finally, but that could double-arm when the failure comes after the normal re-arm. I read _server into a local once and re-arm only when _isRunning is true and that local is non-null, so a shutdown that disposes the socket doesn't cause a re-arm. The re-arm itself can throw, for example an ObjectDisposedException in a race with Stop, so I wrap it and log it rather than let it escape the callback. An exception that happens after the normal re-arm would now arm a second pending accept. I need to check whether any code after the normal BeginAccept can throw. A test should force session setup to fail for one client and check that a later client still connects, and that stopping the server doesn't lead to another accept being posted.